Two journey tests for the cashier and multi-cart flows miss behaviour worth locking down. In the cashier-bags journey, removing a bag should leave the shopper on the payment screen; no order event should move them away. In the multi-cart journey, scanning a cart beyond the store's maximum should be refused with a "Too many carts" message naming the limit, rather than being silently accepted.

Today J13 builds a plain PaymentServer. After tapping "-" it checks only the bag quantity and the total, then goes straight to BagsDoneButton. That leaves open whether a removal pushes an order event that moves the shopper off PosPaymentView. To catch that, I start the server with a broker port from PaymentServer.BrokerPort(), so order events really flow. Then, after the removal, I wait a second and assert that the top activity is still PosPaymentView. A removal settles no intervention, so nothing should navigate. Waiting a fixed time and asserting no change is weaker than waiting for a condition, but "nothing happens" has no condition to wait on.

In the multi-cart journey, once two carts show, I scan BASK0001 as a third cart. The test's comment gives the store's maxCartNum as 2, so that scan should go over it. I assert the dialog title "Too many carts" and that the description contains "2", then dismiss it with dialogOkButton. The existing remove-cart steps then still run on two carts. I only check that "2" appears in the description, not the full wording, so small copy changes won't break the test. The app code that shows this dialog, and the fixture's cart limit, still need a look to confirm they match these assertions.